The gallery tests that drive the wizard through the console host have two copies of the same process-launching code, and the copies have drifted apart. One test class still uses a 20-second timeout. It passes backslashed registry paths to Mono without doubling them. It also doesn't turn on Mono's path mapping, so the site share can't be reached from it. The other class has all of these fixes. Both classes should run the host in the same way and get the same timeout, argument quoting and share access. A fix made for one should then apply to both.

Today `RunWizard` in this test class builds a `ProcessStartInfo` for `mono`. It passes AdminConsole.exe, the SoftwareGallery assembly, the form type, a 20-second timeout, the log location and the catalog path from the `sample` folder as `--reg` values, plus one `--do` per step. It sets `WMI_REPOSITORY`, `MONO_REGISTRY_PATH` and `HOME` under `_dir`, and returns stdout, stderr and the ConfigManagerExtensions.log text. The other test class has a nearly identical private copy. That copy uses a 30-second timeout, doubles backslashes inside each quoted argument because Mono parses the command line the way a shell does, and sets `MONO_IOMAP=all` so that the share `\\server\sms_TST` maps to `/server/sms_TST`. This class has none of those three things.

The real problem is the duplication. Each fix has landed in one copy only. The registry keys here are full of backslashes, and in this copy they go through unescaped, so it works only as long as Mono's parsing leaves lone backslashes alone.

I'll move the launch code into one `internal static RunHost(dir, catalog, steps)` in this class and make the other class's `RunWizard` delegate to it. Here the sample cab path and `_dir` are passed in, and there it's `_catalog` and `_dir`. A static helper is enough; I don't need a shared base class or fixture, because the only per-class state is the folder and the catalog. I keep `SuiteKey` in the HKLM key here. The other copy spelled out `SOFTWARE\Torritix\CommandIntegrationSuite\ConfigManagerExtensions`, and I should check that `SuiteKey` resolves to that same path before I merge them. The `System.Diagnostics` using in the other file can go once it no longer starts processes.

Several edge cases come with the merge. The backslash doubling now applies to every argument, including Windows-style paths inside `--do` steps. A step that deliberately contains `\\` for a UNC share will become four backslashes on the wire, which Mono should read back as two. Both suites now get `MONO_IOMAP=all`. That changes path case and separator handling for this class too, so I need to confirm its existing assertions don't depend on case-sensitive lookups. Raising the timeout from 20 to 30 seconds only makes slow runs pass where they used to time out.

For tests, the existing wizard tests in both classes are the check. They should pass unchanged through the shared helper, and the log should still be read from `dir`. It's also worth pinning down that a step argument or catalog path with backslashes arrives intact. For example, a test could assert that the log records the catalog path exactly as given.